The editor's XML-reading code wraps values that are already strings in extra conversions. Examples are `Convert.ToString(...InnerText)` when restoring the last session, opening a document, saving and filling the owner-details form, and `Font.Name.ToString()` when the selection changes. This adds noise to code that is already repetitive and makes it look as if a type conversion is needed where none is. I want these reads to take the string values directly. Behaviour must stay exactly the same: the same titles, owner details, RTF body, file names and font name shown.

Every place this form reads the XML files follows one pattern. It looks up a tag with `GetElementsByTagName`, takes the first node, reads `InnerText`, and passes that through `Convert.ToString`. This happens in the startup path and in the open handler. At startup it checks whether the settings `file` element is "üres", then fills `cím`, `ftulajnév`, `ftulajemail` and `ftulajhonlap` from either the cache or the document at the stored path, and sets `fájlnév` from that path. The open handler fills the same fields from the chosen file. The save handler reads the owner name, email and homepage the same way before writing. The owner-details form fills `névbox`, `emailbox` and `honlapbox` the same way too.

`InnerText` is already a `string`, so `Convert.ToString(string)` just returns its argument. The wrapping therefore does nothing, and it makes each line longer and suggests a conversion that never happens. The `body` reads that feed `szöveg.Rtf` already skip the wrapper, so the code is inconsistent as well. In the selection-change handler, `szöveg.SelectionFont.Name.ToString()` is the same case: `Name` is a string, and calling `ToString` on it returns the same instance.

I am only dropping the redundant calls. The repeated `element.GetElementsByTagName("x")[0].InnerText` shape tempts me to add a small helper for reading a child tag's text. That would touch every call site and change how failures surface, though, and it would widen the scope beyond a cleanup. I keep the lookups as they are, so each read stays recognisable, and I leave the structure, including the loops over `elemLista` and `elemList`, untouched.

I check the edge cases to be sure nothing changes. If a tag is missing, `[0]` yields null and reading `InnerText` throws before `Convert.ToString` is ever reached, so that failure is the same with or without the wrapper. `Convert.ToString` on a null string returns null, and an element's `InnerText` is not null in practice anyway. The "üres" test still uses `==` on two strings, which is an ordinal value comparison, so the accented literal matches as before. `doca.Load` receives the same path string, and `doca.XmlResolver = null` stays set before it. In the font handler, the `SelectionLength <= 1` guard and the null behaviour of `SelectionFont` are unaffected. The removed `ToString` guarded nothing, because a null font would already fail when `.Name` is read.

Beyond this form, the owner-details form carries the same wrappers around the `név`, `email` and `honlap` reads, so I clean those in the same pass to keep the two consistent. It is probably worth a quick search of the project for any remaining `Convert.ToString(` on `InnerText` or `.Name.ToString()`. I should not touch conversions that are genuinely needed, such as `Size.ToString()` for `méretbox`, which turns a float into text.

A test should pin down that behaviour is identical. Starting with settings whose `file` element is "üres" should restore the cached title, owner fields and RTF, and leave `fájlnév` as before. Starting with a real path should load that document and set the window title to "BasicTextEditor - " plus owner name, ": ", title, " - " and the path. Opening a file through the dialog should produce the same fields and title. Values with accented characters and surrounding whitespace should come through byte-for-byte unchanged. Moving the caret should still put the current font's name into `típusok` and its size into `méretbox`. The owner-details form should show the stored name, email and homepage.